In the question-reading code of the Emocionario view, the local variable that holds the decoded, lowercased question text is misspelled "quesion". Rename it to "question" so the code reads correctly and is easier to search and maintain. Spoken output must stay exactly the same.

The audio handler decodes vm.QuestionText with HttpUtility.HtmlDecode, lowercases it and keeps it in a local named "quesion". It then builds the options string from vm.OptionList and passes the question to TextToSpeech.SpeakAsync with _cancellationToken. The typo changes no behaviour, but it makes the code look careless, and anyone searching for "question" misses this variable. The fix is a plain rename of the declaration and its one use in the SpeakAsync call.

The variable is local to this method, so nothing else in the project should refer to it. A compiler error would catch any use I miss. I leave everything else alone: the decode-and-lowercase logic, the options loop, the Task.Delay(1000) and the cancellation check all stay as they are. No test is really needed, because successful compilation shows the rename is complete. Hearing the question and options read in order on a device confirms that nothing regressed.